When a locale XML file is malformed, loading it throws an unhandled exception. A broken or half-written locale file, for example one caught mid-save by the file watcher, should be logged with its path and the reason, then skipped instead of breaking localisation. Separately, the current culture should be known from the start rather than left unset until something else sets it.

The load method opens a FileStream on the path and passes it through CreateSafeReader into an XmlSerializer for LocaleData[]. Any deserialization failure, such as bad XML or a schema mismatch, propagates straight out, and the stream is never disposed on that path. Because the class implements FileWatcherInterface, this probably also runs on hot reload, where a partly saved file is likely. I wrap only the Deserialize call in a try/catch. In the catch I log through AllaNia.Error with LogLevel.Locale, including the path and the exception message, then dispose the stream and return. I keep the try narrow rather than wrapping the whole method so that later errors in processing still surface. What the stream disposal looks like on the success path still needs a look.

In the constructor I also set m_currentCultureInfo to CultureInfo.CurrentCulture, so it has a sensible default before any locale is chosen. Whatever lookups already read that field probably get a usable value early this way. A test should feed a malformed file and check three things: nothing is thrown, an error is logged naming the path, and the existing dictionary is left untouched. It should also confirm that a valid file still loads as before.